In the HTTP response handler, the parsed JSON reply is held in a variable called `utfBytesResult`. That name wrongly suggests raw UTF bytes, when the value is the parsed server reply. I want the variable renamed to say what it holds, so the callback path is easier to read and maintain. Behaviour stays exactly the same.

When `request.responseCode` is 200 and a callback is set, the handler parses `request.downloadHandler.text` with LitJson into a `JsonData`. It checks whether the top-level keys include "msgs". If they do, it serializes that member back to JSON, maps it into `T` and invokes the callback. The local is named `utfBytesResult`, but it is neither bytes nor a final result. It is the whole parsed reply, and the real result is the `T` built from its "msgs" member. That makes the code misleading next to the comment explaining that only "msgs" is mapped.

I'll rename it to `reply` at its declaration and at both uses, the `Keys.Contains` check and the indexer. The variable is local, so nothing outside this method is affected. No logic changes: non-200 responses, a null callback and a missing "msgs" key all still skip the callback as before. A test isn't strictly needed. One that sends a 200 response with "msgs" and checks the mapped `T` would confirm nothing changed.